Each page's code picks its layout template by passing a bare number to GetModelBorder, such as 16 for the news list page. These unexplained numbers are hard to read, easy to mistype, and easy to let drift from the template table. Callers should name the page type they mean.

The news list page calls PublicMethodClass.GetModelBorder with the site's Model value and the literal 16, and gets back the template text plus a list of border blocks through the out parameter. That list then goes to MakePageRoot.GetNewsVelocityContext. Other pages pass their own literals: 15 for the single news page, 20 for group buy, 10 for friend links, 2 for the class page. The reader has to know the mapping to tell which template is loaded, and a wrong number still compiles and quietly renders the wrong layout.

I'll give each page type a named member of a PageType enum on PublicMethodClass, cast to int at the call site, so GetModelBorder's signature and the values it receives stay as they are. Each member has to carry exactly the old number (NewsListPage is 16). A test should pin every member to its former literal. Every page that calls GetModelBorder needs the same change, and I'll check that none is missed.